The share script imports the System namespace, but nothing in it uses System. That import is the only reason the random-index calls need the full UnityEngine.Random qualifier. Tidy the file so it reads like ordinary Unity code. The behaviour of the share text must stay exactly the same.

ShareGame picks one of two share messages with UnityEngine.Random.Range(0,2), once in the GameControl.isOver branch and once in the else branch. Both System and UnityEngine are imported, so an unqualified Random would be ambiguous between System.Random and UnityEngine.Random. That ambiguity is why the calls spell out the full name. As far as the lines here go, nothing else in the file uses System. The String class and other System types are not referenced; the text is built with plain string concatenation. So I can drop the using System directive and write Random.Range directly.

I could keep the import and add a using alias for Random instead, but that adds noise to fix a problem the unused import causes. Random.Range with int arguments still excludes the upper bound, so the index stays 0 or 1 and the existing comment stays accurate. Before removing the import I still need to check the rest of the file for any other System type. A test only needs to confirm that the script compiles and that each branch still yields one of its two messages.